The enum members used across the settings screens have long, uneven names, for example the report-results modes "all results", "all results without mid in multi-span" and "only maximum", and the similar max-moment-in-inset and result-colour options. The enums are getting shorter, consistent member names, and every settings view that reads or writes these values must follow so the UI builds and behaves as before. In the settings view with the three report-results check boxes, each box should still reflect the stored mode and still store the mode it stands for when the user picks it.

In this view, the load step sets chbResultsAll, chbResultsAllWithoutMid and chbResultsMaximum by comparing settings.ResultsInReportMode against AllResults, AllResultsWithoutMidInMultiSpan and OnlyMaximum. Each box's CheckedChanged handler returns early while updating is set. Otherwise it assigns the matching mode and calls Rebuild, with any exception passed to Error. Once the enum members are renamed, those references no longer compile. So the job is to point every comparison and assignment at the new member for the same meaning: all results, all without the mid-span values, and maximum only. I keep the mapping one to one and leave the control flow alone, including the updating guard, the Rebuild call and the try/catch. This is meant to be a rename, not a behaviour change.

I could keep the old names as obsolete aliases, but that would leave two spellings alive. The calculation view and the colours view are being moved to the short names (NoLessHalf/Max, Many/One) at the same time, so this view should match them. Code outside this file that refers to the old ResultsInReportMode members will also fail to build and needs the same update.

The real risk is stored settings. If settings are persisted by enum name, for example in XML or JSON as text, a saved "OnlyMaximum" would no longer parse. If the underlying integer values stay the same and storage is by value, old files keep working. The project's serialization still needs a look before I can trust that. A test should set each of the three modes, load the view, and assert that exactly the matching check box is on. It should then toggle each box with updating off and assert that settings.ResultsInReportMode holds the right member afterwards.